When a caller passes a buffer shorter than the text, functions such as GetUserID and GetUserPreferenceString should return the whole characters that fit, followed by a terminator. Today they write nothing. Multi-byte UTF-8 characters must also be handled correctly when the buffer is short.

The helper copies source units into the wide buffer `sz` while `by < iDestLength`, so a truncated source fills all `iDestLength` units and the terminator lands at index `iDestLength`. Converting that with `WideCharToMultiByte` into `iDestLength` bytes then needs at least `iDestLength + 1` bytes, even for plain ASCII. The call fails and `szDest` gets no output, so every truncation comes back empty. Non-ASCII text makes it worse, because one character can take several UTF-8 bytes.

I'll cap the copy at `iDestLength - 1` units so the terminator fits. I'll also retry the conversion, dropping the last wide unit each time it returns 0, while `by > 0`. Computing the exact UTF-8 size up front would mean counting bytes myself, and trimming until the call succeeds is simpler. The `by > 0` guard stops the loop once the string is empty. Surrogate pairs split by either cut still need a look.

Tests, probably against these callers, should pin two cases. `GetUserID` with length 2 should give "U". A "Zoë" preference read into 4 bytes should give "Zo", because "ë" needs two bytes.